In the thermal report preview, appendix pages only appear when the table-of-contents pages are being built. When the report has no table of contents, the appendix pages never reach the preview. They should always be shown, placed last, whether or not a TOC exists.

Right now the loop that copies each ThermalReportPreviewContentBaseViewModel from _newPageData into _previewViewModelData sits inside the same block that calls PrepareTocContent and PrepareAdditionalTocPages. The condition guarding that block isn't in the part I'm touching, but it is probably whether a table of contents is enabled. Because of that, appendix pages are only appended when that branch runs, and they silently vanish otherwise. The existing comment makes clear that the goal is ordering, with appendices after the TOC pages. Gating them on the TOC was never the intent.

The fix is to move the loop out of the block so it runs before AddPreviewViewModelData in every case. Since it still comes after the TOC preparation, ordering is unchanged when a TOC exists. I'll reword the comment to say "any" TOC pages. I should check that _newPageData is populated regardless of the TOC setting. Tests should cover both cases: with a TOC, appendix pages come last after the TOC pages; without a TOC, they still appear, also last.